The main window's code-behind spells out full namespaces in a handful of places, such as `System.Windows.Application.Current`, `System.Windows.MessageBox`, `System.Diagnostics.Process`, `System.Globalization.CultureInfo`, `System.Collections.Generic.List`, `System.Windows.Int32Rect` and `NAudio.Wave.MediaFoundationReader`. Everywhere else the file uses short names, like the unqualified brushes and colours. The mix makes the code noisier and suggests there is a name clash when there probably is none. Please make these references consistent with the rest of the file. The app must still build and behave exactly as it does now.

Most of the file already relies on short type names: `SolidColorBrush`, `Color`, `Brushes`, `Thickness`, `MessageBoxButton`, `MessageBoxImage`, `RoutedEventArgs`, `File`, `Task`. A few spots still carry full namespaces. These are the duration probe that opens a `NAudio.Wave.MediaFoundationReader` inside `Task.Run`, and the `System.Windows.Int32Rect` passed to `WritePixels` for the waveform bitmap. There is also the `System.Diagnostics.Process.Start` call that opens explorer with `/select`, and the `System.Collections.Generic.List<string>` that collects ffmpeg filters. The remaining ones are the `System.Windows.MessageBox.Show` deactivation prompt, the `System.Globalization.CultureInfo` lookup for the system language, and several `System.Windows.Application.Current.Resources` accesses in the language-button and theme code. None of these prefixes changes behaviour. They are only noise.

I plan to drop each prefix and leave the short name, without touching the surrounding logic. The other option would be `using` aliases for `Application` and `MessageBox`. That only pays off if there is a real clash, and the rest of the file shows no sign of one. Aliases would also add a second style to a file that already uses plain short names.

Before stripping anything I need to confirm the short names resolve to the same types. `MessageBoxButton` and `MessageBoxResult` are already used unqualified, so `System.Windows` is probably imported. `Int32Rect` and `Application` should then resolve too. `MediaFoundationReader` needs `NAudio.Wave`, `Process` needs `System.Diagnostics`, and `CultureInfo` needs `System.Globalization`. `List<T>` needs `System.Collections.Generic`, which may come from implicit global usings. I still need to check the using directives at the top of the file and any global usings in the project. If one is missing, I have to add it, or the build breaks.

The real risk is ambiguity, not a missing import. If the project also references Windows Forms, or imports `System.Windows.Forms` anywhere, then `Application` and `MessageBox` would exist in two namespaces and the short names would not compile. That may well be why they were qualified in the first place. So I need to check the project settings and usings for Windows Forms before trusting the short forms. The same goes for `Brush` and `Color`, but those are already unqualified and compiling, so they point to `System.Windows.Media` being the only candidate. A clash on `Process` or `CultureInfo` seems unlikely, but a clean build will settle it.

I want every behavioural detail to stay exactly as it is. The reader is still disposed right after reading `TotalTime` and `WaveFormat.SampleRate`. The bitmap is still written with stride `w * 4` and then frozen. Quotes are still stripped from the explorer path. The "cs" to "cz" mapping and its fallback do not change. The merged dictionaries are still cleared before the new theme is added. `btnTheme.Content` still reads `ThemeIcon` from the application resources. Nothing outside these expressions needs to change, so the work is confined to this one file.

There is no new behaviour to test, so the main check is that the project compiles with no ambiguous-reference errors. After that, a quick smoke run should cover the theme toggle and the icon it swaps in, the licence deactivation prompt, "open folder" after an export, and loading an audio file, which shows the waveform and duration. Any existing tests of language detection or the export filter chain should pass unchanged.